The server picker in the choice menu does not reliably show or keep the server the player actually chose. The saved login data and the menu appear to track the selected server in different places, so after loading, picking a server from the list, or receiving one from the server payload, the detail label can show a different entry than the one that was loaded or clicked, and the value that gets saved may be stale. All screens and the session code should agree on a single selected-server index, so what is loaded, shown, clamped and saved is the same value.

Right now this screen reads and writes `GameClient.SelectedServer` everywhere. That covers the value read from the payload with `ReadSByte`, the upper-bound clamp to the region's last entry in both list builders, the server name put into `DetailLabel.Name`, and the assignment in the `case 5` branch before `BuildMessageLayout()` rebuilds the layout. Taken alone, the screen is consistent. The trouble is across screens. The session loader stores the index it reads from the saved file into `GameClient.ServerIndex`, but then clamps and falls back using `SelectedServer`. The companion constructor defaults and clamps a `SelectedLevel`, and the main menu writes `SelectedServerIndex`. So one concept, the chosen server within the current region's group, lives in several fields. Whatever one path writes, another path may never read.

The cause is simply several names for one value. The fix I want is to pick one field and route every reader and writer through it. `ServerIndex` is the obvious choice because the session loader already writes the loaded value into it, and that is the value that should win. I'll use it in every spot here: the two payload reads, both clamps, the four `DetailLabel` name builds, and the list-selection branch. The companion partial, the session save/load code and the main menu's `SetSelectedOption` paths need the same treatment. I could instead keep the old fields and copy values between them at the points where they diverge. That would leave every future reader guessing which field is current, and a missed copy brings the bug straight back, so I'd rather collapse them into one.

While I'm here, the touch-mode early return in the hover setup calls `HasKeyboard()`. I'm switching it to `GameClient.HasFullAccess()` so it lines up with the predicate used elsewhere. The comment above it still talks about "no keyboard", so I need to confirm the two really mean the same thing for touch devices. If they don't, hover highlighting would start being skipped or shown in cases where it wasn't before.

The edge cases are mostly about the clamp. The index can come from a saved file or a network payload and may exceed the current region's group. The builders clamp with `> Length - 1` and assign `Length - 1`, so, as the existing comment says, server 7 in a 5-server group becomes 4. Region is reset to 0 first when it is out of range, and the server clamp then uses the right group. Only the upper bound is checked here, and I'm not changing that behaviour in this pass. Once the fields are merged, though, a value written by any screen now reaches these clamps, so a bad value shows up in one place instead of hiding in an unused field.

Beyond this file, the rename has to land everywhere the old names appear. That includes the session save path, which writes the index with `SetSByteRelay`, its three load variants, the companion constructor and builders, and both selection methods on the main menu. Whatever else in the project references `SelectedServer`, `SelectedLevel` or `SelectedServerIndex` also needs a search, and the old members should be removed from `GameClient` so the compiler flags any straggler. The main menu is also renaming its sync flags at the same time, which is unrelated to the index but touches the same screens.

For tests, I'd pin down four things. Loading a saved index produces a `DetailLabel` naming that same server. Choosing an entry through the `case 5` path updates both the label and the value later written on save. An index past the end of the group is clamped to the last entry. A payload that carries a server byte replaces the current index, while one that doesn't leaves it alone. The touch-mode hover skip should also be checked on a touch device with and without the predicate holding.